The middleware proxy does not fit the code around it. The main window and the design-time proxy build it from an owner window, a middleware address, an API address and a JWT switch, but it has no matching constructor. It also has no way to open the USB device and read its id and mode. Its calls to the dispatcher helper and the bootloader mode use names that no longer exist. Other code cannot read whether this unit is the master. Callers cannot attach the vehicle's details to telemetry or leave out network usage. The proxy should build, connect, and serve these callers.

Today the proxy sends all of its cross-thread work through ATTools.ATDispatcherInvoke. That covers the IsReady setter, both property setters for master and slave, and the ECU list callback. The helper is now called InvokeOnDispatcher, so every one of those calls has to follow the rename. The unlock guard has the same kind of problem: it compares DeviceMode against BritetecInterface.DeviceMode.BootLoader, and that enum member is now spelled Bootloader. Neither rename changes behaviour, so I will update the names in place and leave the logic as it is.

The bigger gap is construction. MainWindow and DesignProxy both call a constructor that takes the owner window, a server address, a server URI and a JWT flag. The class has no such overload. I will add one that stores the owner and both addresses and creates the cancellation token source and the HttpClient. It also sets the logo cache folders under BrandLogos, with Light and Dark subfolders, and sets the miniature refresh limit to 7. The two addresses have different jobs. The server address goes to ServerManager, together with the app's DataFolder and the entry assembly's three-part version. The URI is what the update check, the brand logos and the version queries call over HTTP. Keeping them apart stops HTTP lookups from being sent to the middleware endpoint. The JWT flag is accepted but nothing reads it yet, because the servers this talks to ask for no token. I will say so in the doc comment so the unused parameter is not a silent surprise, and so it can be revisited later.

Opening the device should not happen in the constructor, or building a proxy in the designer would try to reach hardware. The constructor only creates the UsbNotifier with the vendor and product ids. A separate Connect method creates BritetecInterface with the same ids and reads DeviceId and DeviceMode. It returns false on InterfaceException. In that failure case it logs, sets mInterface back to null and leaves the cached connected state untouched. That way no half-opened interface survives, and callers simply test the result. On success it sets hCachedConnectedProperty. It then raises change notifications for IsConnected and IsCloseButtonEnabled, because the close button's enabled state depends on being connected.

IsMaster is currently a private setter with no getter. Other code now needs to read it, so I will make it public with a getter backed by GetMaster. The setter stays private, so only the proxy itself decides who is master.

SendTelemetryAsync always passed false as the last argument to ServerManager, so callers could never include vehicle details. I will add an optional isNeedVehicleDetails parameter, defaulting to false, and pass it through. I will also give networkUsage a default of null, since the doc already says it may be null. Existing callers keep working unchanged. The early return when mServerMgr is null stays as it is. Callers that use a synchronous SendTelemetry with isPositive still need a look to confirm their overload lines up.

Tests should cover three things. First, Connect returns false with no device attached, leaves mInterface null, and raises no connected notification. With a device, it should set the id and mode and raise both property changes. Second, SendTelemetryAsync should hand its vehicle-details flag to ServerManager unchanged, and with no server manager it should return a completed task. Third, the new constructor should send the server address to ServerManager and not the URI.